Effect handles, such as the rescale handles and frames an effect shows on the decorated element, do not appear in the editor's artboard while an effect is being edited. Handles should be drawn above the design view and above any crop overlay, at screen scale rather than zoomed.

Today the Artboard sets its Content straight to the design view. Nothing under the artboard gives adorners a layer to live in. The adorners that effect editing now wants to attach, such as RescaleBehavior's handles, either find no layer or land in one outside the artboard's clipping and zoom. I want the artboard to own that layer. So its content becomes a Grid holding the design view and, above it, an AdornerDecorator. The decorator is a sibling, not a wrapper, so it is not under the design view's RenderTransform and the handles stay unzoomed.

This changes the shape of Content, and anything that swaps Content has to adapt. The crop overlay code used to replace Content with its own Grid and later restore the design view. That would drop the adorner layer. It now inserts its canvas at index 1, between the design view and the decorator, and removes only the canvas afterwards. A test should check that the adorner layer stays last through applying and removing a crop, and that adorners on the design view keep a fixed pixel size when Scale changes.